The T1135 XML builder creates one record per foreign-property category: foreign funds, non-resident corporation shares, non-resident indebtedness, trust interests, real property, other property, and Canadian-held property. Each of these builders has an opaque two-letter name (MP, YP, XP, TP, WP, LP, GP). At the call sites, nothing says which record a line builds, so reviewing or changing the T1135 export is slow and error-prone. I want each builder's name to say which record type it produces. The generated XML must stay exactly the same.

Each category has three overloads. The first takes a T1135Row and a slot string and passes Slot(row, n, slot) to the array version, with n from 1 to 7 according to the category. The second takes the matching attachment row (T1135_AT1Row through T1135_AT7Row) and passes Attached(row). The third is a static method that takes the string array and fills the record's fields, for example ForeignFundsBankEntityName from Name(c[0]). The logic is sound. The problem is that the methods are called MP, YP, XP, TP, WP, LP and GP, which tell a reader nothing. At a call site such as ForeignFundsRecord[sc++] = MP(c, "1"), you only know what MP builds from the array it is assigned into, and some code paths may not make that obvious.

My plan is to rename each group to Make followed by the record type name without the Type suffix. That gives MakeForeignFundsRecord, MakeNonResidentCorporationShareRecord, MakeNonResidentIndebtednessRecord, MakeNonResidentTrustInterestRecord, MakeForeignRealPropertyRecord, MakeOtherForeignPropertyRecord and MakeCanadianHeldForeignPropertyRecord. Because the name comes straight from the T1135XML type, the link between builder and schema element is obvious and cannot drift. Another option would be a comment above each group that says what the letters mean, but that leaves the call sites as opaque as before. I also considered collapsing the seven groups into one generic builder. The record types have different field sets, and the static bodies assign category-specific properties, so that would be a redesign and not a readability fix. I will keep the overload structure exactly as it is.

All three overloads in a group get the same new name, so overload resolution stays the same: a (row, slot) call still reaches the slot wrapper, an attachment row still reaches the Attached wrapper, and both still forward to the static array builder. The wrappers' arguments stay the same, including each category's section number passed to Slot. The bodies stay the same. I need to confirm that none of the new names clashes with an existing member, or with a property of the T1135XML types, in a way that would make a call ambiguous.

The callers in the sibling code that assembles the form sections must be updated together with the declarations. The foreign funds section calls the builder for slots "1" to "4" when SlotHasAmount or SlotHasName is true for "L1_3". It also calls it for attachment rows when L1Att is 1 and the row's Gen is 1. The corporation share section follows the same pattern under "L2_3" and L2Att. The other five categories probably use the same pattern and need the same edits. I still need to search the whole project for each old name, including any reflection or string-based lookups. Two-letter names like TP or GP could also appear as unrelated identifiers, so I will match whole words in method-call positions only.

Since the methods are private, the compiler will catch any call site I miss. That makes the build the first real check. Behaviour should not change: the sc index is still shared between slot rows and attachment rows, so slots fill first and attachment rows follow, and the arrays are still sized from cc.

A test should generate T1135 XML for a return that uses every category. It should cover both inline slots and attachment rows, including an attachment row with a null Gen and one with a Gen other than 1, both of which must be skipped. The test then compares the output with what the current code produces, and that output must match byte for byte.